The rules test for the fabricator checks superfill by dispatching the superfill interaction directly. It never goes through the shift-click a player actually uses, so a broken prompt or input binding would still pass. Superfill should be covered end to end, from shift-click through the "Superfill" prompt to every slot filled and the inputs charged. The rules test should be left to cover unpaid-input refusal and the refund when the recipe changes.

Right now C6 gives 50 more Obtainium and fires a SlotCrafterSuperSlotInteractionData. It then asserts that inputs 0, 1 and 2 are filled and 20 Obtainium is left, and it expects 80 back once the recipe changes to GoalProcessor. That only proves the action handler works. The real path is holding LeftShift on a SlotCrafterSlot, seeing "LMB: Superfill" and clicking, and that belongs in the props test that already clicks the fabricator slot. There I give slots times inputAmount of the recipe input, hold shift, check that the action label reads "LMB: Superfill", click, and assert that every index below slotCount is filled and the count fell by exactly slots times inputAmount. Deriving the slot count and amounts from the prop and the recipe keeps that test off hardcoded numbers.

Once superfill leaves C6, I rename the test to match and recompute the refund. After the partial fill there are 10 Obtainium in hand, input 0 is filled and input 1 is not, at 20 per input. Changing recipe returns the one filled input, so the count should be 30, not 80. The slotCount, Flux and tick assertions after that stay the same.